The S7 field type enum has been renamed from all-caps members (BOOL, BYTE, INT, REAL, CHAR, STRING) to PascalCase members (Bool, Byte, Int, Real, Char, String). The extensions code that converts string values into typed S7 values still uses the old names, so it no longer compiles. It needs to build against the new names, and conversion must behave exactly as it does now.

The conversion switch in this extensions class branches on S7FieldType and returns a typed value for each case. BOOL accepts bool.TryParse input plus "1" and "0". BYTE parses a byte. INT tries short first, then int with an unchecked narrowing cast. REAL replaces commas with points and parses with the invariant culture. CHAR returns the first character, or '\0' for empty input. STRING returns the text unchanged. The enum itself now has PascalCase member names, and the same switch in the main form is being updated to match. So the only thing breaking this file is the old spelling of the case labels.

I'll rename just the case labels and leave every branch body alone. The bool, short-narrowing, comma and empty-char handling stay exactly as they are, even where they differ slightly from the form's copy. I won't try to unify the two copies here. I also won't add alias members to the enum, because that would hide the rename. I still need to check for other uses of the old member names, including string-based uses such as JSON schema serialization. A test should run one input per field type and confirm the results are unchanged, for example "1,5" → 1.5f, "0" → false and "" → '\0' for Char.